Binding a chart to a sheet range that reaches beyond column Z fails today, because the column-to-letter lookup runs past its 26 letters. Clearing a bound cell also breaks the update check. Both cases should simply work, so that wide sheets and emptied cells stay usable.

The column converter takes a numeric string and indexes a 26-letter alphabet at number minus one, so column 27 or higher goes out of range. I don't want to build two-letter names like "AA". AZCharToNum and the code that reads the picked range already accept a plain number, and the table-name boxing in the other file is being changed the same way, keeping "(3,27)" as it is. So beyond Z I return the number unchanged. That keeps every reader consistent and leaves 1 to 26 as it is now. The test should select columns 27 and 28 and expect "(1,27)|(3,28)" plus an item map entry keyed "(2,27)".

Separately, the datadt comparison calls Value2.ToString(). Value2 is probably null for a cleared cell, so this would throw. Convert.ToString gives an empty string instead. That no longer matches "[...]", so the key is dropped. The test clears cell 2|3, rebinds, and expects the key to be gone.